The PortAPILib interop declarations are sorted badly. This file mixes a creatable coclass, CoSiLoaderClass, in with the interface declarations. Related interfaces for the UART, device and loader parts of the driver are spread across other files. A DOM node-type enum also sits here. The result is that anyone checking a vtable layout or DispId against the driver's type library has to search several places. I want this file to hold the imported interfaces and the enums they use, and the coclasses to live with the other classes. No signature, GUID or DispId should change.

This file currently opens with CoSiLoaderClass. It is a ComImport coclass with TypeLibType 2, ClassInterface(0), a ComSourceInterfaces entry for _ISiLoaderEvents, and extern InternalCall members at DispIds 2 through 7 and 9. Interface declarations follow it, and the file ends with a DOMNodeType enum whose values mirror the IXMLDOMNode node numbering. The class file already holds other coclasses, and CoSiLoaderClass fits better there. The serial and device interfaces, ISMCANUART and ISiDevice, sit in another file, even though they are the same kind of declaration as the ones here.

I plan to group by kind. CoSiLoaderClass moves verbatim into the class file after the class that ends with GetPipeData. Its GUID, its attributes and its gap at DispId 8 stay exactly as they are, because activation depends on the CLSID and late-bound dispatch depends on the DispIds. Into this file I bring ISMCANUART and ISiDevice, and I declare ISiLoader and IUART next to them. All four are TypeLibType 0x10c0 dual interfaces, so member order is the vtable order. I copy each member's order, parameter directions and marshalling unchanged. That includes details that look odd but are intentional: ReadData in IUART marshals its arguments explicitly as U4 and R8, while the ISMCANUART redeclaration does not. ISiDevice.Open takes a plain bool, while TxLineBreak is marshalled as VariantBool. Exchange passes data as an In-only ref, and rxData as In/Out.

I could leave the coclass here and only move the interfaces in. But then this file would still mix coclasses and interfaces, and the other coclasses already live together in the class file. Moving one class is less disruptive than re-sorting everything around it. I also move Co1WireViaComPortClass out of its current file as part of the same cleanup. It has to end up declared once somewhere, and I need to confirm where.

The new declarations use short attribute forms such as DispId, MethodImpl and MarshalAs. For MethodImpl and MethodImplOptions to resolve, this file needs a using for System.Runtime.CompilerServices next to the existing InteropServices one. The CoSiLoaderClass text keeps its fully qualified attribute names, so it compiles in either file.

Several things could break. The biggest risk is a duplicate type: after the move, each of ISMCANUART, ISiDevice, ISiLoader, IUART and the coclasses must be declared exactly once in the assembly. I still need to check for any leftover declaration of ISiLoader or IUART elsewhere. I declare the enums SIInterfaceType, SIProtocolType and SMCANUART_TxMode here with no named members. Any existing caller that uses named values would then fail to build, so I still need to check how callers pass these values. DOMNodeType leaves this file. I need to confirm it is either declared elsewhere or unreferenced, since IXMLDOMNode users might rely on it. CoSiLoaderClass implements CoSiLoader and _ISiLoaderEvents_Event, so those must still resolve from the class file's namespace.

For tests, a reflection check should confirm that each moved type appears exactly once. It should also check that the GUIDs match what they were before: 0FBD98F6-… for the loader coclass, and C47D153C-…, 485A5A00-…, 97AA0795-… and FAFB3AD3-… for the interfaces. The DispIds and method order of each interface should be unchanged, so vtable layout and dispatch are identical. On a machine with the driver registered, a smoke test should create CoSiLoaderClass, cast it to ISiLoader, and subscribe to OnChangeProgress. That exercises activation, the interface cast and the event source together.